The herc mission has no test for a level where a blockage in front of the exit must be destroyed with missiles before the exit opens. The test scenes cannot tell one level from another, so this level cannot be exercised. A test is wanted that proves the exit stays closed until the blockage is shot.

The test harness loads a mission through Engine.levelLoader, which calls Scenes.Build(mission). The level number is passed only to LevelManager.loadLevel and never reaches the scene builder. So every herc level gets the same scene, and the missile blockage can't appear. I'll pass level into Build and, for herc on level 3, set setup.hercAlsoMissile and place a blockage at z 26. The missile mission already builds its crates inline as tagged boxes with MeshRenderer and Game_Missile. Rather than copy that, I'll pull it into a shared missileTarget helper that both callers use.

The test starts herc at level 3 and boards as the existing herc test does. It then hovers and moves toward the exit. It asserts BoardingTriggers.exitTrigger is still inactive, fires one Space press, waits, and asserts the trigger is now active before landing at the exit. The frame counts and distances are probably close to the neighbouring tests and may need tuning, so the missile actually reaches the blockage.